The plug-in's tests cover building the form, stopping it and switching languages, but not the work the plug-in actually does. Nothing checks that continuing an unfinished session visits every page left and saves an empty target list, that filtered pages are skipped, that stopping mid-run keeps the remaining pages, that answering yes or no to the restore question behaves correctly, or that auto-login only submits when an account is set. These paths need tests that run offline against a local copy of the stub site, so regressions show up.

The test class already has the pieces to start the form with a given saved session, pump the message loop until a condition holds, read back the saved session file, and set the answer to the restore question. The stop test checks that the form is disposed and that the saved session is not processing. It does not check what was logged. I want it to also check that the saved log holds exactly one entry, and that the entry reads CT.Current.ReadyToStart, so stopping cannot leave stray messages behind.

The real gap is the run itself. Its tests need pages to fetch, and I don't want them to depend on the network. So I'll add a small disposable site helper. It gets a free loopback port by starting a TcpListener on port 0 and stopping it, then serves that root with an HttpListener. It records each requested path under a lock and returns files from a "site" folder under the test output directory, with 404 for anything missing. There is a small race between freeing the port and binding it again, but for loopback tests I accept that. I still need to check that the project copies the stub site pages into that folder in the output. I also need to check that item1.html, item2.html, login.html and index.html exist there.

A second helper builds an unfinished session from a list of URLs, with both detail intervals set to 1. A run then takes about a second per page instead of the default pause. For the stop test I raise both intervals to 30. Once one target has been consumed, the run is surely sitting in a pause when Stop is pressed. That test checks that processing is off and that the saved session holds only item2.

For the continue test I only compare the first two asked paths. The browser may request more than the two pages, for example the favicon, so I use Take(2). I also check that each page is logged exactly once, that the saved targets are empty, and that the button text goes back to Start. The filter test sets FilterUrls to two newline-separated patterns, where only the second matches. This pins down that every line counts and not just the first, and that a filtered page is never requested.

The restore tests point at a file URL that is never fetched, because neither test continues the run. On yes, the earlier log and result must be restored and the host menu must report a count of 1. On no, the targets and logs must be cleared and the continue button hidden.

AutoLogin is private, so I call it through reflection as a Task<bool>. I first navigate the browser to the stub login page. With no account set it must return false. With a username and password it must return true, and the last request must start with /index.html. Login probably submits there, possibly with a query string, though the recorded AbsolutePath never includes one, so that is no reason to use StartsWith rather than an exact match. The helper's Dispose closes the listener. The pending GetContextAsync then faults inside the background task, which nothing awaits, so that does no harm.